Several dialog tests answer modal windows the same way. Each builds its own WinForms timer that polls the open forms, closes or fills in whatever appeared, then stops. The copies have drifted apart: they use different intervals, different rules for skipping the main form, and one leaves its timer running if the dialog never opens. The tests are hard to read, and a stray timer can reach into the next test. I want every test that drives a modal dialog to answer it in one consistent way, and each test should state only what it does with the dialog.

In this file, AceptarConAviso starts a 100 ms timer before calling aceptar.PerformClick(). On each tick it walks Application.OpenForms, takes the first form that is neither f nor principal, records its Text, closes it, and stops with Exit For. Ganguil_guarda_lo_escrito uses another 100 ms timer. That one looks for a Form_configGanguil, stops itself inside the tick, fills in the fields and presses Button_Aceptar. In other test classes, ConfiguracionTests and InformeTests repeat the same pattern with 200 ms timers and their own filters.

The real problem is the duplication, and what comes with it. Every copy has to decide on its own to skip the main form, to copy the collection before closing forms, and to stop the timer. Those choices already differ. The Ganguil test stops its timer only from inside the tick, so if the dialog never opens, the timer keeps firing after the test ends. No copy uses Try/Finally around the triggering call, so an exception leaves a live timer polling OpenForms while later tests run.

I plan to move the polling into one helper, Responder. It takes the action that opens the modal and a handler that receives each extra open form. The tests then only say what to do with that form: close it and record its title, fill in fields and accept, or increment a counter. Making each test remember its own timer and its own Stop would leave the same risks in place. The helper should skip the main form itself, which is why the handler here checks only against f. It should also iterate over a copy of OpenForms, since handlers close forms, and it should stop the timer in a Finally. The interval needs to be a single value. The old copies used both 100 and 200 ms, and I will pick one and keep it.

There are some edge cases. The Ganguil handler can be called for forms other than Form_configGanguil, so it has to use TryCast and ignore anything else. AceptarConAviso used Exit For to close only one notice per tick. With the helper, it may be called for every non-f form in a tick, which seems fine. The helper also has to put up with a handler that opens a second modal, such as Button_Aceptar producing a notice. A handler that never closes its dialog will still hang the test, and the helper can't fix that. InformeTests also refers to a Privado binding-flags value, which probably needs adding alongside the helper in shared test code. I still need to check where that shared code lives.

The existing assertions should keep pinning down behaviour: the title and active control that AceptarConAviso returns, botonesDentro, and RowStyles(4).Height equal to 154.0F. Beyond those, I would check that no timer is left running after a helper call that throws or never finds a dialog.